After a catch, the fish hook's rotation is reset to a zero quaternion, which is not a valid rotation. This leaves the hook's orientation undefined or broken for the next cast. After every reset the hook should return to a normal upright, identity rotation.

In both LeLe_Fish_Game and LeLe_Nums_Game, the coroutine that resets the hook after a catch sets `fish_hook.transform.rotation` to `new Quaternion(0,0,0,0)`. An all-zero quaternion has no length, so it is not a rotation. Unity probably normalizes or rejects it unpredictably. The hook's later orientation and any math built on it can then go wrong. The intended value is clearly "no rotation", which is `Quaternion.identity` (w = 1). I'll swap that in in both games rather than trying to guard the zero value afterwards.

In FishTests I'll assert that `nums_fish_hook` has an identity world rotation in two cases. One is the initial state, alongside the existing scale and `isFishingEnable` checks. The other is after a catch completes, next to the `fish_card` scale and particle checks. That pins the reset to a valid identity rotation. Comparing with `Assert.Equal` relies on Unity's exact component-wise quaternion `Equals`, which does not tolerate float noise.